The simulated PLC file for the SelnoviaHandler tests is written into a new, randomly named folder under the system temp directory on every test run. Nothing cleans these folders up, so they pile up, and the file the library actually reads is hard to find when a test fails. The file should sit in a fixed, predictable place next to the test build. The unused Application.Test.lreal symbol should also be dropped from the symbol list.

Today the static constructor of TestPlc builds a directory named "selnovia-tests-" plus a fresh Guid under Path.GetTempPath(), creates it, and writes Symbols into SelnoviaPlc.txt there before setting SELNOVIA_PLC to that path. Each test process leaves one more directory behind, and nothing deletes it. Because the name is random, finding the file after a failure means digging through temp. I want the file at a fixed path, TestPlc.txt in AppDomain.CurrentDomain.BaseDirectory, which is beside the test assembly. Then there is no directory to create, and each run overwrites the same file rather than adding a new one. I could instead keep the temp folder and delete it at process exit, but a static class has no clean teardown, and the overwrite is simpler. The doc comment has to say where the file now goes.

One edge case: two test processes running from the same output directory would write the same file. The content is the constant Symbols, so this should be harmless, but it is worth keeping in mind. Application.Test.lreal appears to be unused, so I am removing it from Symbols. I still need to confirm that no test reads it. Existing tests that call Ensure() should keep passing, and the file should be left in the output directory.